The query helper that builds a SELECT against a named table writes the full namespace for StringBuilder and CommandType, while the names are already short enough to read. The method should read cleanly and consistently with short type names, and behave exactly as it does now.

The method defaults columnNames to "*" and escapes "]" in the table name. It formats "SELECT {0} FROM [{1}] WHERE 1=1 {2}" into a StringBuilder, runs it through db.ExecuteDataSet as text, and renames the first table. One oddity is that it spells out System.Text.StringBuilder on the declaration, even though the same statement already writes new StringBuilder() unqualified. It also spells out System.Data.CommandType.Text, even though DataSet is used unqualified. That implies the needed usings probably exist, so the qualifiers are noise.

I'll drop both qualifiers and touch nothing else. That keeps it a pure readability cleanup with no change to the query text, escaping or returned DataSet. I still need to check that nothing else in scope defines a CommandType or StringBuilder that would capture the short name. The existing build and any query tests cover it; no new test is needed beyond confirming identical SQL and results.